Pip projects that have no Python version configured for their path, not even through a wildcard entry on a parent path, currently end up with an empty "null" Python version. Such projects should be treated as Python 3, which is what nearly every modern project uses and what the resolver should fall back to. The Pip resolve-options analyzer also has to keep compiling now that shared types are reached through the package-managers domain namespace, and its file-reading calls must keep resolving to the infrastructure file helpers.

In `PipResolveOptionsAnalyzer`, `FindWildCardConfig` walks from `configProjectPath` upward until it reaches `RootConfigProjectPath`. At each level it looks up `configProjectPath` plus the `ProjectPathConfigWildCard` suffix in `projectRelativePathsToPythonVersionsMapping`. Before the walk it sets the out parameter `configuredValue` to `PythonVersion.Null`, so when no wildcard matches, that null value is what comes back. I suspect callers use `configuredValue` whatever the method returns, so an unconfigured project ends up with no usable Python version. The simplest fix is to make the starting value `PythonVersion.V3`. Any match still overwrites it, and only the "nothing found" path changes. I keep the boolean result as it is. A caller that checks it can still tell an explicit configuration apart from the default, and I don't want to alter that meaning. I still need to check whether any caller reads `PythonVersion.Null` as "unset" and branches on it, because that branch would stop firing for these projects.

The other part is compilation. Other files also need to import `Peldera.SourceResolver.PackageManagersDomain`, which suggests types they need now sit directly in that namespace, so I add the same using here. The two `ReadFileAsync` calls currently name the class as `FileSystem.FileExtensions`. That relative name is fragile: with the new import, or an enclosing namespace, `FileSystem` can bind to something other than the infrastructure namespace. Writing `Infrastructure.FileSystem.FileExtensions` pins it down without spelling out the full root at every call site. The other choice, an alias, adds indirection for just two calls.

For tests, I want one case where the mapping has no wildcard entry on any ancestor path, and there the value must come back as V3. A second case puts a wildcard on a parent path with a different version, and that value must win. The requirements-file reading in both spots should behave as before.